The player-colour pulse in the second story level is in the wrong place. It takes the first local player's colour at the moment it is made, but a level is built before its player starts, so there is no local player of its own yet. It only gets a colour from whatever the menu left behind. The pulse should sit in a scene that is always built after a player has run: the HighScore screen. There it should swing from that player's colour toward black and back, whether the maps were reached at boot, from Main Menu or by Quit Map. The renderer output should still report it.

Right now the second level's art adds three colour pulses: a plain ColorPulse, a ColorPulse with usePlayerColor on a particle system, and a playerColorPulse going to black at (4, 4, 10). playerColorPulse reads the first local player's colour as it is created. A level, and a menu that the template loads with it, is built before its player starts, so at that point there is no local player belonging to the scene. The existing test only passes because the menu's blob is still around. Quit Map empties the local players, and after that the pulse has nothing to read. The white pulse and the usePlayerColor pulse don't have this problem, so they stay in level 2.

I could try to delay the colour read inside playerColorPulse, but that changes a game script the renderer feeds on. It's simpler to put the pulse in a scene whose construction always follows a running player. The HighScore screen fits: it opens from the maps over the menu template, and by then the menu player has run, whether we came from boot, a level's Main Menu or Quit Map. So I'll move the pulse creation into a small helper that takes a parent and a position. The HighScore builder can then call it, at (0, 5) under its root. I'll add a comment explaining why it must not go in a level.

The show output currently lists parts only under RenderParts, plus splats. The HighScore pulse won't sit under that root, so show also needs to find every playerColorPulse and print its MeshFilter as a part. Otherwise the new scene's pulse never appears in the output.

Tests should check two things. First, level 2 no longer prints any "Part PlayerColourPulse" line, while the other two pulses keep their timing. Second, a new test opens HighScore twice: once at boot, and once after entering a level and leaving by Quit Map. On each visit it should find the pulse's colour to be a scaled copy of the menu player's colour. The scale should stay in 0..1 and change noticeably across three shows. The output should contain no exception, and "Loaded scene HighScore" should appear twice.